The block that builds the digital-signature text file uses names like str2, str3, value and flag. They say nothing about what they hold, so the message-building code is hard to read and review. I want this section to read clearly: the salutation, the pieces of today's date and the write result should each have a name that says what it is, and the redundant copy of the same string should go. The generated text and the file that is written must stay exactly as they are now.

This block builds digididata in stages. It starts from a "NEWNSDLCDSL.REP..." key and formats it through a salutation string. It then appends the report, date, e-mail and PAN details. Last, it writes the result to accessName + "DIGITALSIGNTXT.csv" through ReportFileHelper.WriteFileForDigital. str3 is only a copy of digididata taken just before the format call, and digididata is not reassigned between the two. So passing digididata directly gives the same argument, and I can drop str3. I'll rename str2 to salutation, value to todayParts, and flag to isWritten. That makes each step readable without changing what is produced.

I'm keeping this to renames on purpose, and not folding the date array into a single format string. The existing comment ties the fixed offsets 0, 3 and 6 to a one-character culture separator. Rewriting the date logic would need its own check across cultures, and this work is about readability. The salutation format call also deserves a separate look, because the string has no placeholders for the arguments passed to it. I'm leaving its behaviour exactly as it is now rather than mixing that into a rename. isWritten is still unused after the write, the same as flag was.

Nothing outside this method should change, since all of these are locals. Afterwards, a test or a manual run on a known client should produce exactly the same DIGITALSIGNTXT.csv content as before for the same input rows and date.